The rounded-border generator builds the paths of its eleven tile images by gluing a hard-coded backslash between the folder chosen in the save dialog and the tile name. That works on Windows, but anywhere the directory separator is a forward slash, the tiles end up with wrong names in the wrong place, and the inserted table points at images that are not in the chosen folder. The tiles should always be written into the folder the user picked, on whatever platform the editor runs. The Button Builder has the same backslash assumption in its over_/down_ naming.

Right now, after the user picks a file in saveFileDialog and imageName has been set, the border code builds eleven file names: top_left, top_right, bottom_left, bottom_right, the four _div pieces, vert, horz and cross. Each one is Path.GetDirectoryName(saveFileDialog.FileName), then a literal "\\", then imageName and a fixed suffix ending in ".gif". The comment above them says the tiles always get a .gif extension in the chosen folder and overwrite any existing files of the same names. That behaviour should stay as it is. Only the separator is wrong.

The cause is the literal backslash. On a system whose separator is '/', "dir\\frame_top_left.gif" does not mean a file inside dir. It is one name with a backslash in it, sitting next to dir. So the files land outside the chosen folder, and a test that counts frame_*.gif files in that folder finds none. The new InsertTests fixture checks exactly that: eleven files in Dir, and the table markup referencing frame_top_left.gif.

The smallest fix that keeps every line the same shape is to replace "\\" with Path.DirectorySeparatorChar. Concatenating a string, a char and another string still yields a string, so the types and the names the code produces do not change. Path.Combine would be cleaner, but I'd rather not rewrite the eleven lines and risk changing how a directory that already ends in a separator is handled. Hoisting the directory into a local is tempting, but this change is about the separator. I'll leave the repeated GetDirectoryName calls as they are. One edge case: if the user chose a root path, GetDirectoryName can return something that already ends with a separator or is null. That was true before too, and I'm not changing it here.

The same assumption lives in the Button Builder's okButton_Click. It uses LastIndexOf('\\') to find where to insert "over_" and "down_". That has to switch to Path.DirectorySeparatorChar as well, with its comment updated to a forward-slash example. Otherwise the prefix goes at the very start of a Unix path and produces "over_/img/home.gif". The main form also needs the Insert menu wired to the border and button forms, plus an imageFileDialog, so the tests can drive these features through the menu. Other places that build paths with a backslash probably deserve a look too.

The tests should check three things. Choosing "frame.gif" in a folder produces exactly eleven frame_*.gif files in that folder. The inserted table references the tile names without any directory part. The Button Builder writes home, over_home and down_home beside each other for both .gif and .jpg, at the base image's size.